With InfiniScrollUI set to scroll LEFT or RIGHT, the duplicate "buff" image is placed on the wrong side of the main image. This leaves a visible gap as the content scrolls instead of a seamless loop. The buffer should sit on the side the content scrolls in from, as it already does for UP and DOWN.

When InfiniScrollUI builds its "buff" child, it offsets it by the rect size along the scroll axis. UP puts it at (0, -size.y) and DOWN at (0, size.y), so the copy trails behind the direction of motion. The horizontal cases break that pattern: LEFT uses (-size.x, 0) and RIGHT uses (size.x, 0). As the image moves left, the empty region opens on the right, and the buffer isn't there to fill it. The fix is to swap the signs, so LEFT gives (size.x, 0) and RIGHT gives (-size.x, 0). I'm not touching the scroll movement itself. The vertical cases already behave correctly, so only the placement of the copy is wrong.

The existing widget test only drives vertical scrolling. I'll add a loop over LEFT and RIGHT. Each pass creates a 160×200 InfiniScrollUI with an Image, sets its arrow, runs one frame, and asserts that the anchoredPosition of "buff" is (160, 0) or (-160, 0). That pins the sign for each direction and checks that the vertical component stays zero.